Creating a product needs a SKU, but there is no way to ask for a company's next SKU that no existing product already uses. Callers should be able to peek at that number, or take it so that it moves on. Brief database hiccups should not make product creation fail straight away.

EntityTools has no helper for choosing a SKU, and the logic belongs in the database function procNextAvailableSku. Only the database can see every product's SKU and move the counter in one step. I will call it as a stored-procedure query with @company_code and a @take flag. Its single result column, NextSku, comes back through a dynamic entity type built with CreateType. I always query with DataSourceOnly, whatever strategy the caller passes in, because a cached answer would be stale or would repeat a SKU that was just taken. If no row comes back, the helper returns an empty string, not null.

A transient failure should not abort the caller, so the call runs in a loop. An exception filter catches failures only while the attempt number is below 3, so the third failure reaches the caller. Earlier failures are logged at trace level. Both the logger and ExCoreInfo may be null, and the test passes a null info, so both are accessed null-safely. I still need to confirm that the procedure exists in the schema that the tests run against.

The test should pin down the behaviour for company 703 with SKUs 1001 and 1002 already in use. Peeking returns 1003. Taking also returns 1003. The next peek returns 1004.